The analysis page class for the structure tree is a single, hard-to-navigate file that mixes state declarations, trivial overrides and the export and menu logic. Split it across several files without changing any behavior, so each area can be read and maintained on its own.

StructPageAnalysis is one large class. Its top holds a CurrentDataObject override whose getter only returns base.CurrentDataObject, a dbTreeControl field, and the m_lsShopMachinePointIDs map. That map is keyed by workshop ID and holds, per machine ID, the extra point IDs the user may export. Export looks up the shop first, then the machine. The pass-through override adds nothing, so I drop it instead of carrying it along. I mark the class partial so its members can live in more than one file, with the rest of the export and menu logic staying where it is.

The two fields cannot just go away. The export path that looks up shop and machine, and probably the tree handling, still refer to them. They need to be declared in another part of the class, keeping the same names, types and access-map doc. Every part that states modifiers or a base class must also agree with internal and deriving from StructPage. Nothing should change at runtime. The build has to succeed, and an export should still offer extra points only where both a shop entry and a machine entry exist. A test should pin that down.